Reading floor heights from FloorHeightSetting here still goes through the get_FloorHeight(i) accessor. It should use the setting's index access instead, so this code stays in step with the floor-height type the facility commands now share and continues to compile.

Right now the per-floor XML export reads heights through get_FloorHeight(i). It uses that to get each floor's own level for the Height element. It also takes the difference between floor i + 1 and floor i as the floor height, except for the last floor (i + 1 equal to FloorCount), which takes the else branch. Other dialogs in the same namespace are being pointed at the Tools versions of FloorHeightSetting and SmokeExhaustAreaSetting. The accessor shape here probably has to follow that type, which exposes the height through an indexer.

I change only how the value is read: this.FloorHeightSetting[i] and [i + 1]. The subtraction, the last-floor branch and the "0.00" format stay the same. I still need to check that the indexer returns the same level as get_FloorHeight did, and that it has a numeric type with a ToString("0.00") overload. A test should confirm that levels 0, 3500 and 7000 still give floor heights of 3500, 3500 and 0, and that the Height text is unchanged.